The static list of assemblies in ModuleLoaderBase has a misspelled name, "KnownAssemlies". It is only a cosmetic mistake, but it makes the code harder to read and to search. I would like the field spelled correctly everywhere it appears, with no change to how assemblies are registered or resolved.

ModuleLoaderBase keeps a private static list of Assembly objects under the misspelled name KnownAssemlies. The static constructor fills it with the assemblies that hold ModuleLoader, IDatabaseLock and IMia, then hooks AppDomain.CurrentDomain.AssemblyResolve once. The handler, CurrentDomain_AssemblyResolve, returns the first entry whose FullName exactly matches args.Name, or null. Since the field is private, the rename cannot reach other classes. The only uses are the declaration, the four lines in the static constructor, and the single lookup in the handler. All of them are in this file, so I rename them together and nothing else needs to change.

I keep this a pure rename. The surrounding code might invite a tidy-up, such as a collection initializer or a readonly array, but that would mix a behavioural or structural change into a spelling fix. The exact-full-name matching stays as it is, so a request for another version of these assemblies still returns null, as the comment says. No new test is needed. Building the project confirms that no reference was missed, and any existing tests that load modules through this resolver should still pass.